The "Borrar Usuario" menu item needs a picker that lists only the employees who actually have a login, so an administrator can choose the user whose credentials should be removed. Right now the employee picker shows either every active employee, or, for creating a user, only those without a login. Neither fits deleting a user. The dialog should also be titled for choosing a user rather than a generic employee. Today an administrator can't reliably pick which login to delete from a list that matches what exists.

The picker's constructor works out its title and data source from `opcion`. For the employee path it builds a query over `empleados` filtered by `Estado`. With `addUserForm` it appends a clause that keeps only employees whose `EmpleadoID` is not in `credenciales`. The title is "Empleado para el nuevo usuario" for `addUserForm` and "Seleccionar Empleado" otherwise. There is no mode that restricts the list to employees who do have credentials. The delete-user flow needs exactly that, because choosing someone without a login would have nothing to delete.

I add handling for `loadingOption.usuarios` in the same style as `addUserForm`. It appends the mirror clause, `EmpleadoID IN (SELECT EmpleadoID FROM credenciales)`, and sets the window title to "Seleccionar Usuario" through the nested `If` chain. Keeping this as another query suffix, rather than loading everything and filtering in memory, matches the existing pattern. It also keeps the `ORDER BY Nombres, Apellidos` and the active-state parameter unchanged. Inactive employees who still hold credentials stay hidden, because the `Estado` filter still applies. That seems acceptable for now. The XML summary is updated to mention the new mode. I still need to check that `usuarios` exists in the enum and that `esDeClientes` evaluates false for it, so the employee branch is taken.

The caller, `BorrarUsuarioToolStripMenuItem_Click` in `frmPresTent`, has to open the picker with this option and then delete the chosen employee's login. A test should drive that menu item with a canned choice such as "Luis". It should assert that Luis's credentials no longer authenticate while the admin login still does, which shows that only the selected user's login is removed.